When the NOx analyser low-range self-check saves its per-second process data, any failure is silently swallowed: nothing is logged, so lost process records cannot be diagnosed. The single-point check already saves the same kind of data, in the same column order, and logs a message when that save fails. The low-range check should behave the same way, and the log text should not be specific to the single-point check.

Right now, after `SaveSelfCheckData` returns a positive `save_id`, the low-range path runs its own try block. It checks that `dataseconds_noxfxydlc` is non-null and has rows, reorders the Time, TimeCount, Status, NO, NO2 and CO2 columns to positions 0 to 5, and calls `SaveSelfCheckProcessData`. It ends in an empty `catch`. So a missing column or a database error simply vanishes. The same file already has `SaveNOxProcessData(int id, DataTable dataseconds)`, documented as saving single-point process data with the five-point column order, and its catch writes to `ini.INIIO.saveLogInf`. The better fix is to call that helper from the low-range path rather than keep a second copy and only put a log call into the empty catch. That leaves one place that defines the column order and one place that handles errors, in line with the other consolidation going on across the DAL and the calibration form.

Before relying on it, I need to confirm that the helper's body has the same null and zero-row guard and the same ordinal sequence as the inline block. Otherwise an empty low-range table could start throwing, or the columns could land in a different order. With the helper now serving both checks, its summary should mention low-range as well as single-point. The log message also has to drop "单点" so low-range failures are not reported as single-point ones. The code that updates the self-check time runs after the save either way, because the helper catches its own exceptions. A test should cover a normal table, checking that the saved column order is unchanged; a null or empty table, checking that nothing is saved and nothing is logged; and a table missing a column, checking that the generic message is logged and the self-check date still updates when ZJJG is "1" or "合格".